In BlockGeneratorView.CreateBlockObject, the local variable names are misleading. The found GameObject is called rootView, and the RootView component is called viewController. Readers mix up the object and its component. The names should match what each variable holds, with no change in behaviour.

CreateBlockObject looks up the GameObject named "RootView" and stores it in a local called rootView. It then gets the RootView component into a local called viewController. The switch on blockType reads the blockUpToDown, blockUpToLeft and blockUpToRight prefabs from viewController and passes each to UnityUtil.InstantiateChild with the parent. The trouble is naming only: rootView sounds like the component but holds the GameObject, and viewController names a role the type doesn't have. I'll rename the GameObject local to rootGameObj and give the component local the name rootView, so the name follows the type.

This is a pure rename inside one method. Both locals are scoped there, so no other code needs to change. The lookup, the GetComponent call, every case and the default null return stay as they are. If "RootView" isn't found, the method still throws the same null dereference as before. No new test is needed; existing coverage of block creation should pass unchanged.